The battle-end and helper code in BattleManager reads awkwardly and does not match our naming conventions. Local variables carry the underscore prefix we reserve for parameters, one variable is declared and then assigned on the next line, the opponent lookup copies a lead into a throwaway local before returning it, and a parameter of CalculateHealth misspells "acquired". I want this tidied so the code is easier to read and review. It must be a pure cleanup: battle flow, timing delays, party swapping and the health formula must behave exactly as they do now.

Right now the battle-end handler declares a local float `_timeDelay` set to 1.5f. It is passed to every delayed call: moving the girl to the center after a win, the delayed retry or endBattle closure, the delayed switch to the next PPG, and the final clearing of PlayerPartyLead and EnemyPartyLead. Inside the PPG-swap closure there is also a local `_data`, which holds the result of PlayerManager.SwitchToNextPPGInBattle and is handed to waitForSpawnOverlayToClose. Both names use the underscore prefix the file otherwise keeps for parameters, such as `_agent`, `_data` on the coroutine, and `_animate`. So a reader can't tell a local from a parameter at a glance.

This is a naming and structure problem, not a behavioural one. I'll rename the locals to `timeDelay` and `data`. Every use of `_timeDelay` in the method has to change at the same time, including the one inside the nested lambda near the launch-results callback, or the code won't compile. A missed site is a build error, not a silent bug, so the compiler catches it. The parameter `_data` on waitForSpawnOverlayToClose keeps its name, because it really is a parameter. The closure's new local `data` does not clash with it, since they live in different methods.

In the coroutine, `selected` is declared on one line and given its conditional value on the next. Folding that into one initialized declaration and dropping the redundant outer parentheses does not change the evaluation: it is still the PPG if `_data` is one, otherwise PPG.None. The opponent lookup copies EnemyPartyLead or PlayerPartyLead into a single-use local before assigning it to `result`. I'll assign the property straight to `result`. These are static properties, and reading them once either way gives the same value. I'm leaving the if/else and the `result` variable in place rather than collapsing to a ternary, to keep the change small.

CalculateHealth's second parameter is spelled `_aquiredHealthStat`. I'll correct it to `_acquiredHealthStat` in both the signature and the body. The formula stays 20 + (base + acquired) × 5, and the comment's example of base 3 plus acquired 1 still gives 40. Positional callers are unaffected. Any caller that uses named arguments with the old spelling would break, so I still need to search the project for that before treating the rename as complete.

There's no new behaviour to test. What a check should pin down is that nothing moved. CalculateHealth(3, 1) should still return 40. The opponent lookup should return the enemy lead for the player lead and the player lead for anything else. After a battle ends, the post-battle actions should still fire after the same 1.5-second delay, and the leads should still be cleared only on the non-swap path.